The geodatabase repository has three problems. Updating a geodatabase deletes the old one before writing the new one, so a failed write loses the existing data. Boolean attribute values are not written in a form their small-integer column can hold, so they do not read back as 1 or 0. Columns stored as INTEGER do not come back typed as int. Updates should leave the previous geodatabase intact when writing fails, and booleans and integer columns should round-trip correctly.

Update currently calls Remove(entity.Id) and then Add(entity). If Add throws partway, for example on an attribute type it cannot map such as decimal, the old geodatabase is already gone. I will move the existing directory aside to a sibling path first, then call Add. If Add throws, I remove whatever it partly wrote, move the old directory back, and rethrow. If Add returns, I remove the moved copy. I build the sibling path with Path.TrimEndingDirectorySeparator on entity.Id before appending ".old", so an id ending in a separator does not produce a name inside the directory itself. The move only happens when the directory exists, and the restore only happens when the moved copy exists, so a first-time Update with nothing to preserve still works. A move is cheaper than copying the whole directory, and it keeps the original untouched until the new write is known to be good.

When writing feature values, the code calls ToString() on the raw value. For a bool that yields "True" or "False", which does not suit the SMALLINTEGER column a bool is written to. I will keep the value as an object through the null/DBNull default lookup, convert a bool with Convert.ToInt16, and only then call ToString(). A null value still gets its type default, and a key not among the collection's attributes still throws KeyNotFoundException as the existing comment describes.

On reading, the column type mapping has cases for SMALLINTEGER and BIGINTEGER but none for INTEGER. I will add one so that INTEGER maps to int.

Tests should check three things. A bool attribute reads back as "1". The ID column comes back typed as int. An Update with a decimal attribute throws, and afterwards the previous content can still be read.